The `show PATH...` command of the test harness reports each object's active state, text, input, dropdown option, slider value, toggle state, sprite and rotation. It does not say whether a button or other control can currently be used. That makes it impossible to check scripts that disable controls, for example a greyed-out button. `show` should say when a control cannot be interacted with, and the usage comment should list this too.

In the `show` handler, a chain of `GetComponent` checks builds a `state` string per object: dropdown option and text, slider value, toggle `isOn`, the Image sprite name, and a non-zero z rotation. Nothing in that chain looks at interactability. A `Button` with `interactable = false` therefore prints the same as a working one. So does a control locked by a `CanvasGroup`.

I'm adding one more check on `UnityEngine.UI.Selectable`, the common base of Button, Toggle, Slider, Dropdown and InputField, so a single test covers all of them. I use `IsInteractable()` rather than the `interactable` field because it also takes parent CanvasGroups into account. That matches what the player can actually do. To keep the normal output unchanged and short, the string ` not interactable` is added only in the false case. I place it before the sprite and rotation entries, so existing expected output for interactable objects stays identical. The header comment's description of `show` needs the new item listed. A test should show a disabled button's path with ` not interactable` and an enabled one without it.